The MPP authentication test cases, including the simple-flow case that runs without caching, still refer to enum members by names that no longer match the shared definitions. These are the power-transfer phase value passed to startTestCase_MPP, the Phase_Type value used to find the power-transfer phase, and the Challenge and Get_Certificate message types. The test code has to use the current names so the suite builds again and these cases keep checking the same phase and the same messages as before. The aim is to keep these tests compiling and working, with no change in what they verify.

Today this simple-flow test starts the session with MPP_TestCase_Phase.Power_Transfer. In validation it looks up the power-transfer phase with Phase_Type.Power_Transfer. It then checks for AuthenticationMsgType.Challenge, and only when that is found does it check Challenge_Resp and then Get_Certificate, with Certificate_Auth checked only when Get_Certificate is found. The enumerations these names come from probably have had those members renamed, so this file no longer matches them. The sibling authentication cases have the same problem, and one of them still uses an older ePower_Transfer spelling.

The fix is a rename at each use site. The new names are MPP_TestCase_Phase.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, AuthenticationMsgType.CHALLENGE and AuthenticationMsgType.GET_CERTIFICATE. The casing across these names is uneven: Challenge_Resp and Certificate_Auth keep their present names, while CHALLENGE and GET_CERTIFICATE become upper case. So I should touch only the members that actually changed and leave the others alone. I would not add aliases or obsolete members to the enums to keep the old names alive. That would leave two spellings for one value, and the sibling files are moving to the new names as well.

The risk is that a rename silently points at a different value. Before relying on these names I still need to check that each new member has the same underlying value, or at least the same meaning, as the old one. This matters most for the phase lookup, because a different phase would make GetExpectedQIphase return null, and then every check would be skipped quietly. The other startTestCase_MPP arguments, the user interactions, and the request-first gating of responses all stay as they are.

Other files need the same treatment: the cached-flow and repeated-challenge cases, and the helper that uses ePower_Transfer and the Certificate type. The repeated-challenge case also moves Units.ms to Units.MILLI. I should search the project for any remaining uses of the old names. A test should confirm that a capture with a full simple flow still finds the power-transfer phase. It should also confirm that Challenge, Challenge_Resp, Get_Certificate and Certificate_Auth are all found, so itest2 passes, and that a capture without a Challenge still reports the missing request only once.